The quarterly 'Статистика' report goes wrong when an employee in the selected unit has no accounting record for a month. That employee is still counted, using some other record instead. They should be left out of that month, while the rest of the unit is still counted normally.

In the statistics code, when no accounting record matches the month being processed, the else branch falls back to the first element of the employee's schet list (kadarCol.schet[0] in one loop, kad.schet[0] in the other). The code then works with that record, calling SmetniSumi and the summing methods, so it counts data that has nothing to do with that month. In the test case the fallback might even touch an empty list. Skipping the employee with continue is the right fix. Inventing a zeroed record would just add noise, and picking any existing record would still be wrong. The same pattern appears in two places, so both need the skip. I should still check whether other loops use the same first-element fallback.

The test sets up two employees in unit 86. Only one of them gets a salary record. It runs the first quarter, period index 0, and checks the stat.ref row "Отработени човекодни - общо". That row should read 0, 0 and 21, which shows the employee without a record is skipped while the other employee is still counted in March.